When the setup download fails or is cancelled, the upgrader still tries to install as if the file had arrived. It should tell the user that the download failed and change nothing. The success colour change should also run properly from the background thread.

Right now client_DownloadFileCompleted always starts a new thread running DownloadFinished. It never checks the AsyncCompletedEventArgs, so a cancelled download or one that errored (for example a missing URL) goes on to run the installer. That install step probably fails or leaves things half done. I'll check e.Cancelled and e.Error first. If either is set, I show a message naming filename and return before the thread is started. Doing the check at the event entry is simpler than guarding inside DownloadFinished, because nothing afterwards runs on bad input.

DownloadFinished runs on a worker thread, and it sets this.BackColor directly. That is a cross-thread UI access, so I'll marshal it through this.Invoke. The test should cover both cases: a missing install folder, and a failed download against an existing install. For both it should check that no setup file is left in the temp folder, that the existing install is untouched, and that the expected number of message boxes is closed.